The character stats are hard to follow because several of them go by two names. The value built up from the cooldown-reduction ability effect is stored as `extraPower`, a name that says nothing about cooldowns. Meanwhile read-only aliases give other stats unrelated names: `hasteBonus` really reads `skillPower`, and `repeatChance` really reads `spellPower`. Anyone tracing how an ability's cooldown or repeat roll is computed has to jump through these aliases to find the real field. Each stat should have one honest name used everywhere, and gameplay should not change.

Today CharBase keeps an int `extraPower`. Initialisation resets it to 0, and the ability pass adds to it the largest `EffectCoolDownRedMax` value, truncated to int. Its only meaningful reader is a read-only float property `coolDownBonus` that returns it. Two more properties sit next to it. `hasteBonus` returns `skillPower`, and Ability uses it to shorten the cooldown by a percentage, with a floor of 1. `repeatChance` returns `spellPower`, and Ability rolls against it to call `StartCoolDown(true)` when the ability was not interrupted. None of these aliases adds any logic. They only rename things, and the names don't match the fields behind them.

My plan is to rename the field itself to `coolDownBonus` and drop all three aliases. Ability will then read `skillPower` and `spellPower` directly. I could instead keep the aliases and rename only `extraPower`, but that would leave two names per stat, and the misleading indirection is the problem I'm trying to remove. The local accumulator in the ability pass also gets a cooldown-based name, so the effect case, the accumulator and the field all read the same way.

One subtle point is that `coolDownBonus` changes from a float property to an int field. Existing readers that use it in float arithmetic should still compile, because int converts implicitly. The old property had no setter, so no caller can have been writing to it. I still need to search the project for other uses of `hasteBonus`, `repeatChance` and `extraPower` outside Ability and update them. A test should check three things. First, the largest cooldown-reduction effect still ends up in `coolDownBonus` after the reset to 0. Second, `skillPower` still shortens cooldowns without going below 1. Third, `spellPower` still drives the repeat roll only when the ability was not interrupted.